The tag window shows wrong results in two places. The check for several CPUs claiming the same tag counts only the controllers that sit at the parking place, so a real conflict among placed CPUs goes unreported. Some UDT tag icons also come out wrong: the four-byte head icon tests the wrong start address, and the word "foot" icon is shown for byte positions where it does not belong. Conflict detection and icons should reflect the actual layout.

In the controller conflict check, after ruling out null or single-entry lists, the code filters controllerObjects with Where(GeneralUtilities.IsAtParkingPlace). That keeps exactly the CPUs that are parked, the opposite of what matters. Parked CPUs are probably not real participants, so the conflict should be judged on the ones not at the parking place. I invert the predicate with a lambda that negates IsAtParkingPlace and correct the comment to say "false". The early return for one or fewer remaining controllers stays as it is. A test should show that two placed CPUs plus one parked CPU report a conflict, and that one placed CPU plus parked ones do not.

The icon code has two comparison slips. In the branch for tagByteLength of four or more, the head check reads tagAddressDetails.Value.StartAddress while its neighbours use tagStartByteAddress. I switch it to tagStartByteAddress so that all checks compare in the same byte-address terms; it is worth a look whether StartAddress is in bits or bytes. In the foot selection, tagEndByteAddress <= channelStartByteAddress also matches tags ending before the channel. I narrow it to equality so it matches the paired check against channelEndByteAddress. Tests should cover a tag ending exactly at the channel start (foot icon), one ending earlier (no foot icon), and a four-byte tag starting at the channel start (head icon).